Several local variable names in the statistics and platform-bridge code are vague or misleading, such as a generic "special" list, a login event called "loadLoginEvent", and a Java class handle called "jy". Rename them so each one says what it holds, with no change in behaviour.

In SendEvent, the type name of the incoming event is checked against a fixed array of event type names. Those names include VideoDetailPageLoadTimeEvent, GetPlayUrlEvent and AccountLoginEvent. On a match the event goes to StatisticAdapter.LogQualityEvent. The array is called specialEventNames, but the flag computed from it is already isQualityEvent. "Special" hides the reason these events are grouped. I am renaming the array to qualityEventNames so the list, the flag and the adapter call all use the same word.

This is only a rename, so the array contents, the Contains check and the branch stay exactly as they are. The same cleanup covers other spots. loadLoginEvent becomes loginEvent where the event is built and where it is passed to SendLoginEvent. The two "jy" locals become unityPlayer and applicationClass. Each rename is local, so I just need every use in its scope updated and the project to compile. No new test is needed, though existing routing behaviour should stay green.